Hotkey badges show the wrong text for some keys. Any key name that starts with "D" and is longer than one character loses its leading "D", so the Down arrow key shows as "own". Only the digit keys D0 to D9 should be shortened to their digit. Every other key name should stay exactly as it is.

In OnRender the badge text comes from _hotKey.ToString(). The code strips the leading 'D' whenever the string is longer than one character and starts with 'D'. That rule is meant for the digit keys, which are named D0 to D9, but it also catches "Down", "Delete", "Divide", "Decimal" and any other name beginning with D. TrimStart also removes every leading 'D' it finds, not just one. I could tighten the string check to "length 2 and the second character is a digit", but checking the enum itself is clearer. I'll test _hotKey >= Key.D0 && _hotKey <= Key.D9 and keep TrimStart only inside that branch. This relies on D0 to D9 being a contiguous range in the Key enum, which it is. The numpad keys NumPad0 to NumPad9 don't start with D, so they are not affected either way.

The trimmed string's length is what gets passed to GetPoints, so the badge width follows the corrected text with no other change needed. Tests should pin down four cases: D5 renders "5", Down renders "Down", D renders "D", and Delete stays whole. Checking the measured badge width for "Down" would catch a regression through GetPoints too.